The UI tests leak settings into one another and into the real user profile. Each test that changes MainSettings (history download period, order warnings, closing the order window and so on) has to remember and restore those values itself, and it is easy to miss one. We want every test to start from the settings as they were and to leave them unchanged afterwards, without per-test bookkeeping.

Right now the base test class snapshots only two values, ClientBaseSettings.Instance.Server and Port, in readonly fields. It puts them back in teardown. Everything else lives in MainSettings and is restored by hand inside try/finally blocks in individual tests, for example the download-history type and period, or WarningOrder being forced back to true. That forced reset is wrong whenever the user's real value was false. Any setting a test forgets stays changed in the shared singleton for the tests that follow, and probably in the saved user settings too.

I plan to save the whole MainSettings to a form.bin file in the test's own temp directory during setup, before anything is touched, and to load it back in teardown before that directory is deleted. The order matters: the load has to run before Directory.Delete. For the client settings I call ClientBaseSettings.Load(_dir) so the client reads from the test's fresh folder and not from the user's. After that, Server and Port are set as before. With this in place the two server/port fields go away, and the tests can drop their try/finally restores. A test could check this by changing WarningOrder or CloseOrderWnd in one session and confirming the next test sees the original value. I still need to look at whether Load on a folder with no settings file falls back to defaults cleanly.